In the SMFTP advertisement-file writer, the local variable that holds each advertisement name is called `str`, which says nothing about what it holds. Rename it to something descriptive so the code is easier to read, in line with the naming cleanup going on across the other job processors. Output must not change.

The advertisement job processor builds each CSV line from `ydFile.AdvertisementNames[i]`, a `YapDigiDeviceString` stored in a local named `str`. That local supplies the text, with quotes doubled before the cut to 100 characters, and the font size passed to `ToSmftpFontSize`. The name `str` is easy to mistake for the escaped `text` string right beside it. The sibling writers for PLU, production place and ingredient files are getting the same treatment, with vague names like `obj`, `temp`, `textForApp` and `_f` replaced by meaningful ones.

I am renaming `str` to `name`, since it is one of the advertisement names. Its two uses, `.Text` and `.FontSize`, take the new name. This is a pure rename. The quote doubling, the length cap, the odd-quote decrement and the loop that appends characters all stay as they are. The current tests for the written advertisement lines should still pass byte for byte. One check is worth making: nothing else in that scope may already be called `name`.